The save/load helpers use vague or misleading local and parameter names: generic `obj` for a `SaveLoad` instance, and the same pattern elsewhere. These make the serialization code harder to read. Rename them to say what they hold, with no change in behavior.

In the save controller, `ObjectToByteArray` takes a `SaveLoad` but calls it `obj`. It serializes it with a `BinaryFormatter` into a `MemoryStream` and returns the bytes, or returns null when the argument is null. The reverse helper also keeps a local `obj`. It stays null if `Deserialize` throws a `SerializationException`, which is only logged, and it is returned either way. The name says nothing about the value being save data. I'll rename both to `data`, which matches how the project already names save payloads. The change is limited to these two methods. Return types, the null check, the catch-and-log and the `SaveLoad` cast all stay the same.

The same cleanup applies in the related files. `SaveCurrentUserNews` calls its news parameter `offers`, and `SetPlayerItems` names its loop variable `itemInfo`, which reads badly as `itemInfo.itemInfo.itemId`. I'll rename these too. C# parameter names can matter to callers that pass named arguments, so I still need to check whether anything calls `ObjectToByteArray` or `SaveCurrentUserNews` with named arguments. Behavior should be identical. A round-trip test that serializes a `SaveLoad`, deserializes it and gets equal data back, with null in giving null out, is enough to pin this down.